Across the popup test scene and related controllers, callbacks are passed by wrapping method names in explicit delegate constructions, such as `new Action(this.Ok)`. This is noisy and inconsistent with modern C#. Callers should pass the methods directly, and the behaviour should stay exactly the same.

In `PopupTestSceneController`, the `CancelOk` call wraps `this.Ok` and `this.Cancel` in `new Action(...)`, and the `OneWithTexture` call wraps `this.Ok`. This is redundant because C# method group conversion produces the same `Action` when the target parameter type is a delegate. I'll pass `this.Ok` and `this.Cancel` as method groups. The arguments still bind to `Action`-typed parameters, so overload resolution should be unaffected. Probably no overload takes a different delegate type that would make this ambiguous, but I'll check the `CancelOk` and `OneWithTexture` signatures.

The same cleanup goes into the texture popup model, the Mobage visibility subscription, and the volume controller registration. Removal there relies on delegate equality. A method-group conversion builds a delegate with the same target and method as the explicit `new`, so `-=` and `RemoveVolumeController` still match. A test should confirm the Ok and Cancel buttons still invoke their handlers, and that unsubscribing after OnDisable or OnDestroy actually detaches the handler.